Two inventory lookups in the mobile app never reach the server: quick ordering by a cylinder's tag, and the exact-items lookup. Both build an empty result, so no line is ever added. They should fetch the exact supplier/part at a location, priced for the customer, from the inventory service.

Right now two view models create an empty Result<List<Inventory>> in place of a real lookup. The quick-order-by-tag path only adds a line when the result succeeds with at least one item, so with that placeholder the cylinder's item never shows up. The other path builds an ExactInventoryRequest with its Items filled in and then throws it away. The server offers an exact-retrieve endpoint at "/inventory/v1/exact/retrieve". What's missing is the chain of calls from the client down to it.

This interface is the client contract for the mobile service. It needs RetrieveExactInventory taking an ExactInventoryRequest and returning ApiResult<List<Inventory>>. I'm keeping it next to RetrieveCustomerCylinders so the alphabetical order holds. The same method then has to exist on the Refit interface, the abstract base and the concrete service through PerformRequest. After that it goes into the service proxy with its own web-exception error constant, and into the inventory manager. I'm not reusing RetrieveMatchingInventory because it returns a matching response, not an exact priced list. The cylinder path needs a location. It should use the session default location, or the customer's default location when there isn't one.

A test should run a quick order by the tag of cylinder 100003 and check that the cylinder's OX300 line appears.